The connectors' lazy root folder carries the CFr, CFg and CFl flags, yet code that checks the entry flags does not see it as a root or as a folder, so it is handled like an ordinary item. That root should read as a root and a folder wherever those flags are tested.

In this flags enum, CFr and CFg have their own bits, 262144 and 524288, apart from IsRoot and IsFolder. The lazy root folder is built as CFr | CFg | CFl, so any test for IsRoot, IsFolder or their aliases, such as Folder, fails on it. I make CFr an alias of IsRoot and CFg an alias of IsFolder, and leave CFl at 1048576 as the one extra bit. I add a short comment so the intent stays clear. This fixes every flag check at once, so I do not have to patch each caller to also test CFr or CFg.

The catch is that the values 262144 and 524288 lose their names. I still need to check for code that tests CFr or CFg to tell the lazy root apart from other roots or folders, because such a test now matches every root or folder. I also need to check for stored or received raw flag values that use the old bits. Enum ToString output will change too. A test should confirm that CFr | CFg | CFl includes IsRoot and IsFolder, and that CFl still has its own distinct bit.